An NPC's status icon over its head does not change when its dialog or quest state changes. After the player talks to the guard, the icon still shows "new dialog". When the guard's quest starts, its waiting dialog should show as new again. The icon should always match the NPC's current state.

The NPC methods that change dialog and quest state only write to mNPCData. These are the dialog reset, Dialog_Seen, the quest start that stores the info token, and the method that can clear mQuestActive. None of them tells the object to refresh. The status icon line probably reads this data only when the NPC is updated, so the icon goes stale until something else triggers an update. The simplest fix is to call Update() at the end of each method that changes state. Tracking this at every caller would be fragile. The quest-clearing method should call Update() even when the flag stays set, so it always runs after the branch.

I still need to check that Update() is cheap and safe to call during a dialog. The test should click the guard and assert the icon goes from DIALOGNEW to DIALOGOLD while the NPC stays in the same room. It should then assert DIALOGNEW again after the quest's waiting dialog becomes active.